Several places that read the ModeStatus, SspStatus and IbnrStatus registry values strip the user-set flag and test the IBNR "on" state with raw magic numbers. Examples are `unchecked((int)0xbfffffff)`, `~(1 << 30)` and a bare bit-0 check. These are hard to read and can drift from the enum definitions. The checks should be written in terms of the named enum members. The tests should assert the same behaviour in those terms.

The tooltip, the button image, the context-menu code and this test each clear the user-set bit by hand. Some use `unchecked((int)0xbfffffff)` and others use `~(1 << 30)`. The tooltip and the test also decide that IBNR is on with `& 1`. All of these probably mean `OutputModeValues.UserSet`, `SspValues.UserSet` and `IbnrValues.TempEnable`, and the IBNR button code already tests TempEnable by name. So I'll mask with `~(int)<Enum>.UserSet`, using the enum that matches each registry value, and compare against `(int)IbnrValues.TempEnable` rather than 1. The behaviour should stay the same only if the enum members hold those bit positions, so I need to check their values in GlobalDefinitions before relying on the swap. A single shared constant is an alternative, but the enums already carry the meaning, and writing it per enum keeps each read tied to its own flag set.

In the test I'll apply the same masks. The IBNR assertion becomes an equality with TempEnable after clearing UserSet. The comment should say it mirrors the tooltip's TempEnable test, not a bit-0 test. The ModeStatus part should still show that Music with UserSet set reads back as Music and SOUND_MUSIC once the flag is cleared. The missing-value case keeps its -1. Separately, a `timer.Change(-1, -1)` call becomes `Timeout.Infinite`, in the same spirit of naming magic values.